Each time a button image is produced, a GDI bitmap handle is created and never freed. Screens that redraw buttons often steadily use up GDI handles, which can make the application fail or paint wrongly. The image should still outlive its source bitmap, with no handle left behind.

At the end of the image-producing method in ButtonUtil, the code returns Image.FromHbitmap(image.GetHbitmap()) so that the result survives disposal of the using block. GetHbitmap creates a new GDI bitmap handle that the caller owns, and FromHbitmap copies its pixels into a managed Bitmap without taking ownership. Nothing ever releases that handle, so each call leaks one GDI object. Windows limits GDI handles per process, so frequent redraws eventually hit that limit.

I'll keep the HBITMAP round-trip, since the comment says it is what lets the image outlive the using block. I'll store the handle in a local, return FromHbitmap inside a try, and call DeleteObject in a finally. That requires a gdi32 DllImport of DeleteObject plus a using for System.Runtime.InteropServices. The finally also frees the handle if FromHbitmap throws. A test should call the method many times and check that the process GDI object count stays flat, and that the returned image is still usable after the call.